In GetRandomShurikenID, the list of still-locked shurikens is named as though it held unlocked ones, and its doc comment has to warn readers about the mismatch. Rename it so the name matches its contents and the comment can simply describe the behaviour. Return values must not change.

GetRandomShurikenID walks s_shurikenList.shurikens and adds every entry whose unlocked flag is false to a local list called unlockedShurikens. If that list is empty it returns -1. Otherwise it picks an index with Random.Range and returns that entry's id. The logic is correct, but the name says the opposite of what the list holds. The summary comment even has to warn "despite the variable name", and that is a sign the name is the problem. I'll rename the list to lockedShurikens and rewrite the comment to state plainly that the method picks a locked shuriken and returns -1 when all are unlocked.

I considered flipping the condition to match the old name, but that would change behaviour: callers would get already-owned shurikens. Renaming only the local variable touches nothing outside the method, so no callers need to change. A test should still check two things. With every shuriken unlocked, the method returns -1. With a mix, the returned id always belongs to a locked entry.